The field names for the shared white ball launcher reference are spelled inconsistently across the pool game scripts. In TableAI it is `WhiteBAllLauncherai`, and the other scripts use their own variants. Rename the field to a single consistent camelCase name so the code is easier to read and search. Behaviour must not change.

TableAI holds a private reference to the WhiteBallLauncherAI under the name `WhiteBAllLauncherai`. Start fills it with FindObjectOfType. It is then used in two places: to call EnableAim when the local player has the turn, and to call DisableAim in OnMouseUp. The name mixes capitals oddly and does not match how the same reference is named elsewhere. PlayerAI calls it `BallLauncherai`, BallAI calls it `WhiteBallLauncher`, and Player calls it `WhiteBalllauncher`. That makes grepping for the launcher across scripts unreliable.

I'm renaming it to `whiteBallLauncher` everywhere, matching the camelCase already used for private fields like `table` and `holes`. PlayerAI, BallAI and Player are getting the same cleanup at the same time. The field is private and not serialized, so Unity scenes and prefabs carry no stored value that the rename could break. `Players`, `balls` and `GMAI` in TableAI stay as they are for now. This is purely mechanical, so no behavioural test applies. A compile plus a quick play-through is enough to confirm that aiming still enables and disables as before.